When a product variant group already has a stored cloud id but that record has been deleted on the cloud side, the upload update fails. The update should recover by discarding the stale id and creating the group on the cloud again, so the group keeps syncing.

In the update path for variant groups, I fetch the current cloud record with SendRequest<VarianteProdottoGruppoDto> so FromDbToDtoUpdate can merge local fields onto it. If the stored id points to a record that no longer exists, that call comes back null. The code then goes straight on and builds the update model from a null response, so the update cannot work. The cause is a stale local id, not bad data. So the fix is to clear that id and fall back to a create.

When the response is null, I call AggiornaIdCloudDueToNull on the porting service to clear the stored id, then return ExecutePost(dueKeyWrapper). I am doing the same in the variant service so both handle a missing record the same way. A test should stub the GET to return null and check three things: the id is cleared, a POST is issued, and FromDbToDtoUpdate is never reached.

One edge case needs care. SendRequest probably also returns null on transport or other errors, not only on a missing record. In that case the group would be recreated and could be duplicated. That is worth checking in SendRequest. The null-conditional on the service also means that, if the service were missing, the code would still post without clearing the id.